The platform plug-in does not build against the current shared type definitions. The pin type, property type, property usage, update direction, application event type and inter-plug-in message direction values it refers to are not the ones the shared enums offer now. The other platform, processor and codec plug-ins have the same problem, and each spells these values differently. Bring this plug-in onto the shared vocabulary so that the whole plug-in set compiles together again. Its pins, properties, forwarded application events and platform broadcast message should keep working as closely as the new values allow.

Today this platform plug-in builds its pin and property metadata from enum values that probably no longer match the shared definitions. The channel target pin on the left edge is typed EPinType.Target. The embedded Sigma flag, the Sigma Studio plug-in selection flag and the GUI flag are typed EPluginPropertyType.Bool with EPropertyUsage.OnlyVisibleWhenThisPluginHasNoChannelConnects. IS_JACK_ON and IS_ACTIVE use EPropertyUpdateDirection.FromEvaluationUi. The inter-plug-in message handler raises ApplicationEventArgs with StartBroadcasting, ChangeMode and RegenerateDspConfiguration. The platform message is sent with EInterPlugInMessageDirection.ToAllPlugIns.

The sibling plug-ins show the real cause. Each one invented its own spelling for the same concepts: eChannelPin, eBool and ePersistAndExpose in one, Boolean, Hidden and SourceToTarget in another, String, ModelToViewModel and AsComboBox in the codec. The shared vocabulary they are all moving to is small. Pins become Control, Analog or I2C. Property type becomes PluginSpecific. Usage becomes UserSetting or None. Update direction becomes Samelevel. I am doing this plug-in as part of that sweep rather than adding aliases to the enums, because aliases would keep the divergent names alive and the point is one vocabulary.

The mapping follows what the other platform plug-in uses. The channel target pin becomes Control, matching the SigmaProc target pin there. The three visible flags become PluginSpecific with UserSetting, the same pattern as the evaluation board's persisted flags. IS_JACK_ON and IS_ACTIVE become PluginSpecific with Samelevel. I keep the existing comment that IS_JACK_ON carries the caption string despite its old bool typing. The new type says nothing about bool, so I should probably reword that comment. The comment noting that IS_ACTIVE starts false and only turns true in OpenActionHandler still holds, since the values do not change.

Some semantics are lost, and I want to be honest about them. The old usage value encoded a visibility rule: show only when the plug-in has no channel connects. UserSetting does not express that. Whatever UI code keyed off the old value probably needs a look. The three forwarded application events all collapse to EApplicationEventType.Default. The ObjectDictionary payload still comes along, but any subscriber that switched on the event type can no longer tell a broadcast start from a mode change or a DSP regeneration. Before settling on Default I need to check what the receivers do with these events and whether the new enum has something better.

The broadcast direction also changes from ToAllPlugIns to HierarchyDown. That may narrow who receives the message named PLATFORM plus the suffix. Other plug-ins that rely on hearing it probably need checking.

For tests, I would pin down the following. The plug-in compiles and configures without throwing. The target pin exposes the name CHANNEL_TARGET_PIN with IsTarget set and IsSource cleared, and now has type Control. Each of the five properties is registered with the expected name, owner Uid and initial value: true for the three flags, the caption for IS_JACK_ON, false for IS_ACTIVE. Each carries the new type and usage or direction. A message test should feed names containing START_STOP_BROADCAST_MESSAGE, CHANGE_MODE_MESSAGE and REGENERATE_DSP_CONFIG_FILE_MESSAGE and confirm that an event is raised with the same ObjectDictionary. It should also assert that the outgoing platform message has the HierarchyDown direction.